The small dialogs (customer information, change units, print header, about) each repeat the same boilerplate for their title, fixed border, centring, size, stacked labels and OK/Cancel wiring. Keeping them consistent is tedious and error-prone, so we want one shared place that defines this common dialog layout.

Right now frmCustomer's constructor sets Text, FormBorderStyle to FixedDialog, StartPosition to CenterParent, and ClientSize to 384 by 144. It adds three auto-sized labels at x 12 and y 15, 45 and 75, then the text boxes and buttons, and sets AcceptButton and CancelButton. frmChangeUnits, frmPrintPreferences and frmAbout repeat nearly the same lines. The labels step down by 30 pixels from 15 in every dialog except frmPrintPreferences, so a helper can place them by index. I will add a module-level SetupDialog that takes the form, title, client size, controls, accept and cancel buttons, plus a ParamArray of label texts. Then each constructor becomes a single call. I prefer this to a shared base form class because every caller keeps its own fields and its own constructor logic.

There are edge cases. frmAbout has no labels and uses btnOK for both accept and cancel, and the ParamArray handles that. frmPrintPreferences gains an AcceptButton it didn't have before. Its label also moves from y 9 to 15, so its multiline text box has to move down to y 36 and shrink to height 94. A quick check for each dialog should confirm the label positions, the accept and cancel buttons, and that the customer fields still fill from sCustomerIndex afterwards.